The database tests still cast the client database to IClientDatabaseInfo before calling CopyDatabaseTo. Related report tests likewise cast dialogs to Form and the list layout to TableLayout. These casts are no longer needed and clutter the tests. They should go, so that the tests call members directly on the values they already hold and read like ordinary consumer code.

The copy tests look up a client database with LoadStore().ClientDatabases.Single(...) and then cast it to IClientDatabaseInfo before calling CopyDatabaseTo. One test copies with ClientCopyOption.None and the other with ClientCopyOption.DeleteDocumentsAndCustomersInTarget. The cast probably dates from when CopyDatabaseTo was reachable only through the interface, perhaps as an explicit implementation. If the element type of ClientDatabases now exposes that method itself, the cast is just noise. I can drop it and call source.CopyDatabaseTo directly with the same arguments. This has to be checked first: if the method is still an explicit interface member, removing the cast will stop compilation. The report tests get the same cleanup. dialog.AcceptButton and view.ListLayout are used without casting to Form or TableLayout, which is probably possible because those members now come back as the right types.

Dropping the casts changes no test behaviour. The copy tests still check the copy's Version against 18, still check that DemoCustomers("Mandant4") equals 1, and still open a connection to the copied database. If these tests compile and pass unchanged, that confirms the public surface is complete without going through the interface.